The image-server and Talratix catalog/LDT download addresses are hard-coded in several places. Deployments that need different hosts, or that must avoid the fixed addresses, cannot do so without a rebuild. These base URLs should be configurable per deployment through the application's config file.

Today three call sites embed literal addresses. The web path for Velnora data is built from a fixed images host, the database editor's LDT download loop uses a fixed root, and TalratixImport hard-codes both a base URL and the full XML feed URL. Changing any of them means recompiling. The project already has a generated Settings class in BuildingDesign.Velnora.Properties, so I'll add three application-scoped string settings there: ImagesUrl, TalratixUrl and TalratixLdtUrl. Each defaults to a localhost placeholder, and the real hosts come from app config. Application scope fits because these are deployment-wide values that users shouldn't edit at runtime.

The callers read the settings from Settings.Default. The XML feed URL becomes baseUrl plus the relative path, so TalratixUrl must end with a slash. Path.Combine on the images URL only behaves well with a trailing slash too. The LDT root is probably concatenated with catalog numbers the same way, which needs a look. The matching entries in app.config and the .settings file also need adding. A test should check that configured values override the defaults and that the composed URLs come out correct.